Demo mode is meant to last exactly as long as its demo session. Ending it through the demo logout button is covered by a test, but a demo session that ends another way, such as expiring or being locked, is not. When the session ends that way, the shell should leave demo mode and drop the session just as the logout does, and a test should guarantee it.

In ShellViewModel, OnSessionChanged posts work to the UI that does two things when the session becomes null. It sets DemoMode.IsActive to false, and only after that it calls Refresh(follow: true). Turning demo mode off raises the demo-changed event, whose handler posts Refresh(follow: false). With a dispatcher that runs posted work inline, that non-following refresh probably runs before the following one, while the shell is part-way through the session change. I want the shell to follow the session ending first, and only then clear the demo flag. So I call Refresh(follow: true) first and turn DemoMode.IsActive off after it. The later demo-driven refresh then only tidies up a state that is already consistent. The comment tying demo mode's lifetime to its session stays next to the null check it describes.

For the test, I turn the existing ShellDemoTests fact into a theory over a sessionExpires flag. One case keeps using DemoLogoutCommand. The other calls ExpireAsync on the IWebSessionStore. Both cases must then leave DemoMode.IsActive false and shell.IsDemo false, with the store's Current null. That way the lock/expiry path can't drift from the logout path.